Popping the last static background off the layer stack throws a null reference when there is no layer underneath to re-enable. Also, background data that gets cleared on a screen change is never freed. Popping to an empty stack should work cleanly, and screen changes should stop leaking resources.

The pop path puts the current render strategy data back into staticBackgroundPool and then calls toLayer.EnableRendering() with no check. When the popped background was the bottom one, toLayer is probably null, so the call throws. I will guard only the re-enable with a null check. The pool insert still runs either way. A sibling stack class with the same pattern also peeks the stack after popping, and there I have to put both the peek and the re-enable under the guard so it never peeks an empty stack.

In ScreenChanged, each old static background has its command buffer removed from the camera, but the object is never destroyed, so its render textures probably leak. Calling oldStaticBackground.Destroy() right after removing the buffer fixes that. Destroy should also release the blurred texture in the sibling class, and that still needs a look here. A test should pop the only background without an exception and check that the textures are released after a screen change.